The way the folder argument is built for the shell command is needlessly convoluted. It wraps the single TargetFolder in an array and joins it, which only returns the same string. The code should say plainly what it does, with the command line left exactly as before.

Right now `folder` is built by calling String.Join("\" \"", …) on a one-item array holding TargetFolder. Joining a single element never inserts the separator, so the result is just TargetFolder. The comment even admits this. The pattern looks copied from the `files` line, where the join really does place the quote-space-quote between several file names. For one folder it only makes the reader stop and wonder whether a quote is being added. Assigning TargetFolder directly when it is non-empty, and "" otherwise, gives the same string with no extra steps. I'll trim the comment to keep only the note that an empty folder still turns into an empty quoted argument.

The `files` join and the String.Format call with `pattern` stay as they are, so the result should be identical. Folder paths that contain spaces or quotes behave just as they did, since nothing was ever escaped. A test should check that the `parameters` string matches the earlier output for a null folder, an empty folder, and a normal folder.